The WCF video listing methods in the media server core do not compile against the current shared enums. ListVCategories, ListVGenres and ListVParticipants default their rating filter to AudienceRating.Unknown, and the participant methods default kind to ParticipantKind.Unknown. The sentinels that mean "no rating filter" and "any participant kind" now go by other names. The defaults should use those values and match the service contract, so the server builds and callers who omit the arguments get unfiltered results again.

Right now the implementation defaults userAudienceRatingFilter to AudienceRating.Unknown on ListVCategories, ListVGenres and ListVParticipants. It defaults kind to ParticipantKind.Unknown on ListVParticipants and TotalVParticipants. The service contract interface declares the same optional parameters with AudienceRating.None and ParticipantKind.None. So the two sides already disagree, and neither matches the enums as they now stand. The client side compares the configured parental rating against ParentalRating.None, which tells me None is the "no restriction" member there. For the participant filter I'm going with ParticipantKind.Any. I'm updating the defaults here to NotRated and Any, and the contract in the same way.

I could drop the defaults and make callers always pass values, but the contract exposes them as optional. Keeping the implementation and the interface identical is the simplest way to keep in-process callers and WCF proxies behaving the same. With WCF, defaults on the contract do not reach remote clients the usual way, so getting the semantics right matters most for local callers. The Video.Manager using also appears to be unneeded once these types come from EltaTo.Media.Video, so I'm removing it. It still needs a build to confirm nothing else in the file relied on it.

The values are forwarded unchanged to ServerCore's ListParticipants and the sibling methods. I still need to check that the underlying video manager treats NotRated as "no filter" and Any as "all kinds", not as literal matches. A test should call each list method without the optional arguments and assert the results equal an explicit call passing NotRated and Any. TotalVParticipants() should also equal the total reported by ListVParticipants with default arguments.